Calling DownCast on the C# wrappers, IGESData_LineFontEntity among them, always gives back a non-null object, even when the native cast fails. Callers cannot write a plain null check. They can end up using a wrapper that holds no native object. DownCast should return null when T is not of the requested type.

At present IGESData_LineFontEntity.DownCast passes the result of the PINVOKE IGESData_LineFontEntity_DownCast call straight into a new owning wrapper (cMemoryOwn true). A failed native cast probably yields a zero pointer. The caller still gets a live-looking object that wraps nothing, and the doc comment tells them to inspect its pointer rather than test for null. That is awkward and error-prone, and the same pattern appears across many generated classes: TopLoc_Datum3D, the Adaptor and Geom classes, AIS_Axis, SelectMgr_SelectableObject, and more. Every one of them needs the same fix.

I plan to keep the PINVOKE result in an IntPtr and build the wrapper only when it is not IntPtr.Zero; otherwise I return null. The pending-exception check stays where it is, after the call. The doc comment changes to say that null means a type mismatch. Adding an IsNull-style helper instead would leave callers to remember it, so I am not doing that. A test should check two things: a matching instance gives a non-null wrapper, and a mismatched type gives null.